Positions with code 0, the ones that call no M function, are currently given their message text as their position label. That label is then treated like a real address, although these positions stand for mStatus 0 just like the stable position. They should be treated as the stable position, showing their message text on the neutral button, while the true stable position keeps showing no text.

Right now, when mp.code is 0, posStr is set to the same text as posMessageStr. That text is either the translated message or mp.msgInfo.BackupMsg when no translation comes back or no language is set. So the label of a code-0 position is just its message, even though it calls no M function and has no element in the status vector. Later, the button-building code compares the address against StablePositionStr to decide whether to make the "NeutralButton". A code-0 position never matches, so it goes down the regular path with its message used as an address. I plan to set posStr to StablePositionStr for code 0 and keep posMessageStr selected exactly as it is now: the translated message, or BackupMsg as the fallback.

Once that is done, the stable-position branch can no longer leave TextContent empty, or the code-0 message would never show. I'll set it from positionsMessagesList[positionIndex]. This assumes the real stable position stores an empty message there, which I still need to check where that list is filled. Any other place that reads posStr for code 0, for example to map a position to a status index, needs a look too. A test should check that a code-0 position produces a NeutralButton with its (backup) message, and that the plain stable position still shows no text.